When an item is saved as 단종 in 품목 정보 설정, the item lookup on slip lines still accepts it. Discontinued items should be refused there: the lookup should come back empty and show the "검색 알림" warning. Items that are not discontinued should still be found, so slips never pick up discontinued stock.

In fmSlipFindGds, the lookup reads the selected row into ReciveValueB. It only treats the item as discontinued or unregistered when ReciveValueB equals "X" exactly. In that case it calls InitReciveValue and shows the "단종상품 이거나 미등록 상품입니다." box captioned "검색 알림". My guess is that fmInfoGds stores the 단종 flag in a different case, likely a lowercase x, so the exact match misses it and the item goes through. I could change how fmInfoGds writes the flag, but rows already saved would still slip past. Making the comparison case-insensitive with UCase(ReciveValueB) = "X" covers new and existing data in one place. The save path needs a look to confirm what it actually writes.

The test should go through the real screens, not seed rows directly. It saves two items via fmInfoGds, one with chk단종여부 checked and one without, then clears the recorded captions. Calling mFindGdsTextBoxKeydonw on the discontinued code should leave ReciveValue1 empty and record "검색 알림". The current code should come back in ReciveValue1, which shows the fix doesn't refuse ordinary items.